The amount-parsing method on the dollar-amount field type is named `SetMaxVersion`. The name says nothing about what it does, so every money setter reads as if it were setting a version. Call sites that parse currency into amount fields should read clearly.

The dollar-amount field type has an internal method, `SetMaxVersion`. It marks the field skipped, clears `Value`, and then walks the input characters to build an amount. In this file, `SetCachedValue`, `SetDiscountAmount` and `SetPaymentAmount` all call it on their amount fields. Across the project, credit limits, rates, costs, opening balances, prices and total value do the same. I am renaming it to `SetAmount` and changing nothing about its behaviour.

The risk is that other field types also expose a `SetMaxVersion`. In the item class, `PricePercent`, `QuantityOnHand` and `ReorderPoint` still call it, and those are probably not dollar-amount fields. I only retarget calls whose receiver is the dollar-amount type and leave the others alone. The method is internal, so the callers to update should all be in this assembly, which the build will confirm. Because only the name changes, tests should check that these setters still produce the same formatted value as before.